Model classes under EvteTo.Bindings.Nsx.Policy.Model treat two instances as unequal whenever their unrecognized extra JSON properties live in separate objects, even when the contents are identical. Equality and hash codes should follow the contents of that extension data, so that round-tripped or re-parsed models compare equal.

Right now `Equals` compares `AdditionalProperties` with `==`, which is reference equality. A comment in this file even notes the consequence: two objects with their own extension data are unequal even when the contents match. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is identity-based. Every deserialized model gets its own extension dictionary, so value equality effectively never holds once extra fields exist. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison of the JSON tokens without writing a per-class dictionary walk, and equality and hashing stay consistent with each other.

I still need to check how both calls treat a null `_jsonExtensionData`. Equals may now reach them with null, while the hash only calls them when `AdditionalProperties` is non-null. The same pattern is repeated across many model classes, so every one needs the same edit, including the one that uses the fully qualified `Newtonsoft.Json.Linq` name. Tests should cover three things: two independently deserialized objects with identical extra fields are equal and share a hash code, differing extra values make them unequal, and objects with no extras still compare equal.